In the multi-choice message box, a keyword that shows a ".Picture" image does not count toward the result index. Every button after a picture returns a value shifted down by one, so callers cannot read the result as a position in selectionKeywords. The result for a clicked button should be that keyword's index in the list, including when pictures come before it. The automation id should match that index.

Right now the loop over selectionKeywords adds a picture keyword as a plain image with no entry in _buttonMapping. It increments counter only in the button branch. With A (picture), B and C, clicking B returns 0 and C returns 1. Because counter is bumped before GetSelectionAutomationIdBinding(counter) is called, each button's automation id is also one higher than its result. Any caller that maps the result back to its keyword list is wrong as soon as a picture appears.

I'll move the increment out of the branches to the end of each iteration, so it runs once per keyword whether the item is a picture or a button. Then the result and the automation suffix both equal the keyword's position: B gives 1 and C gives 2. The sibling overload that takes items with a counter c has the same flaw and needs the same fix. The doc comments describing the old behaviour need rewriting too. Callers that currently compensate for the skipped pictures probably need a look. Tests should cover a leading picture, a picture between buttons, and an all-button list, and check both the returned index and the automation id.